The packer detection table has a misspelled entry for the 中国移动加固 native library: "ibmogosecurity.so" is missing its leading "l". APKs carrying the real library file may go unrecognised or be labelled unreliably. The entry should name the actual file.

The dictionary in WSAInstallTool maps file names found inside an APK to the name of the hardening vendor. The 中国移动加固 group lists its markers next to each other: the mogosec_* data files, libcmvmp.so, libmogosec_dex.so and libmogosec_sodecrypt.so. Every neighbouring .so key starts with "lib", but this one is "ibmogosecurity.so". That is clearly a typo for libmogosecurity.so. If lookups compare exact file names, the entry can never match. If they use a substring or suffix test, it probably matches only by accident. I should check how the table is queried.

The fix is to correct the key in place and keep the same vendor label. I will not add a second key, because the misspelled name is not a real file. Nothing else in the table needs to change. A test should confirm that an archive containing only libmogosecurity.so is reported as 中国移动加固.